In the USB frame-building and frame-separating helpers (build_Write_USB and Saperate_USBdata), the loop counters have opaque names like num2 and num. That makes the last-frame flag logic and the per-frame byte skipping hard to follow or review. Rename them so each counter says what it counts, with no change in behaviour, so later fixes to the framing are less error-prone.

In build_Write_USB, num2 starts as the number of 0x38-byte chunks in inp, rounded up. Each time a new frame header is started, the header's fourth byte gets 0x40 when it is at or below 1, and then it is decremented. So it really counts the frames not yet started, which is what the existing comment already says in words. I'll call it framesLeft and update the comment to use that name, so the comment and the code agree. In Saperate_USBdata, num runs from 1 up to noofbyte while payload bytes are copied from val. When it reaches noofbyte, index jumps by 3 (plus the loop's own increment) to step over the next frame's header, and the counter resets to 1. It is the position within the current frame, so byteInFrame fits.

This is a rename only. Every comparison, every bound, the 0x40 flag and the index arithmetic stay exactly as they are, including the <= 1 check and the starting value of 1. I'm not touching the parameter names or the method name spelling, since callers may rely on them. Both counters are locals, so nothing outside these methods needs to change. Any existing tests of frame output should pass unchanged. A useful check is that frame bytes for inputs that are and aren't multiples of 0x38 come out identical before and after.